The gem inlay screen still reaches its services through the old static shortcuts on App: the GUI manager for opening and closing frames, and the FUp helper for localized text. The rest of the UI code is moving to the per-game managers and the shared multilanguage service. This screen should follow the same access paths so it keeps building and behaves as it does today.

Today this frame closes UI_GemInlay and opens UI_GemInlayConfirm through App.MGuiMgr. That happens in the close handler, in HandleGemInlay and in InlayGemWithSlot. The unload handler uses App.FUp.GetMutiText for the "text_318" toast when the chosen slot has no gem. Other UI frames are being switched from App.MGuiMgr to App.CurGame.GUIFrameMgr and from App.FUp to App.Multilanguage, and the old accessors are probably going away. So this file needs the same substitution at every use. I'm keeping it to a mechanical swap with identical arguments: the DeActive second argument stays false, and the resource IDs and text key stay the same. A larger rework of this frame would mix concerns.

The slot bookkeeping is not touched. mSlot is still set from msg.mType or from slotType before the confirm dialog opens. The empty-slot check against slot2Gid and slot3Gid and the call to HttpItemSender.SendGemUnInlayRequset also stay as they are. I should scan the rest of this file for any other App.M* or App.FUp references, because only these spots need edits here. A quick check should confirm three things: closing hides the inlay frame, choosing a slot opens the confirm dialog with the right mSlot, and unloading an empty slot shows the "text_318" toast and sends no request.